Forcing the snapshot share incentive active does not make it active right away. The check only turns true once the clock moves past the threshold, so callers and tests must wait. The incentive should count as active the moment the time reaches last share time plus the interval.

Right now IsSharingIncentiveActive compares last incentivised share time plus IncentivisedShareInterval against GetTime with a strict less-than. ForceIncentivisedShareRewardActive sets the last share time to now minus the interval, so the two sides come out exactly equal, and the strict check stays false until time advances. That is why the incentive tests sleep before asserting true. With last 100 and interval 50, the incentive should be active at 150, not only after it. I could make the force method subtract a little extra instead. Relaxing the comparison to less-or-equal is simpler, though, and makes the boundary itself count as active for every caller.

Both comments need rewording to match the new rule. In the tests the Thread.Sleep calls become unnecessary, and the System.Threading using goes with them. The toggle path probably relies on the same force, so its sleep can go as well. The test should pin down that the check is true straight after the force or the toggle, with no wait. It should also pin down that ending or toggling the incentive again makes the check false.